The form's click handler is still named formMain_Click, while every other handler on the filofax form uses the filofax_ prefix (filofax_MouseDown, filofax_Load, filofax_Paint and so on). The stale name is misleading. It should follow the form's convention so the code reads consistently.

The designer wiring in InitializeComponent hooks this.Click to formMain_Click. The handler reads view.selectedItem into selItem and acts when it is not -1. Its name looks left over from when the form was called formMain. Every sibling handler is prefixed filofax_, so this one stands out and is harder to find. Behaviour is fine; only the name is wrong. I will rename the method to filofax_Click and update the Click subscription in InitializeComponent so the two stay in sync. I am leaving the body untouched.

The test helper looks the handler up by its string name through app.handler(ff, "formMain_Click"). It goes through reflection, so the compiler will not catch the stale name, and the lookup would fail at run time. That string must change to "filofax_Click" alongside the method. I should also search the project for any other string or reflection reference to the old name. The existing slot-clicking tests then confirm that the click path still selects the item under the mouse.